The battle tests currently cover only a few basics, such as a death opening the continue popup. Most of the in-battle controls a player actually uses have no coverage at all. That includes the attack, guard, skill and magic buttons and their cool times, auto-potion, the time amplifier, artifact boxes (including the ad-gated ones), the gold goblin, continue for stones, giving up, pause, and the reserved return to main. Any of these could regress unnoticed. I want tests that drive each of them through the real game flow and check the visible and persisted results.

The existing Battle helper opens MainScene for a level-20 hero past the tutorials, sets the 3x ad speed buff, taps Play and asserts that we land in GameScene. It is good for stage-progress and death tests. Some of the new cases need persisted state arranged before GameScene starts, though: auto-potion on with a potion stock, or the time amplifier configured with the ad speed buff zeroed. That state is probably read when the battle is set up. Mutating it after the scene loads would test nothing, so Battle needs a hook that runs after the defaults and before the Play tap. An optional System.Action setup parameter keeps every existing caller unchanged and avoids writing a second near-copy of the helper.

Each test drives the UI through the same "tap <object> <handler>" style the harness already uses, then checks state on gm.cHero, gm.um or pd. I'm adding a small hero accessor so the assertions read cleanly.

For attack, the point is that a press during the hero's own clip is ignored and the button greys to half alpha until the clip ends. I poll until the press lands and alpha is 0.5, then until alpha returns to 1.

For guard, I check several things in turn:
- holding guard sets isGuard;
- release followed by an immediate re-press is refused by the cool time;
- after waiting, guard works again;
- with a monster marked via monCamp.SetMarked, the press becomes a counter instead of a guard, and the guard sprite greys.

For skill and magic, the cooldown text should show and hide roughly over skillCoolTime or the magic table's Cool. I use a tolerant range because frame timing under a 3x timescale is imprecise.

Auto-potion should take the battle stock capped by globalDBList[53]. It should drink when health drops below half, which I force with a 60% hit, and it should decrement both pd.potion and posionNum. Its toggle should turn it off.

For the time amplifier, I assert the timescale against gameSpeedDBList at level 2. Toggling off should give a timescale of 1, and toggling back on should restore it. The remaining time should count down over a short wait, the speed should drop to 1 when it runs out, and a tap then should open the purchase popup. The timescale assertion carries a diagnostic message because several flags (isAmpliTime, artiTimeScale, isPause) interact there.

For artifact boxes, a DropBox helper forces the drop's type. A plain STAT_UP box should give its artifactDBList Sec buff and turn on isStatUp. The ad box is the subtle case: a cancelled ad must pay nothing and a finished one must. The buff must also survive going to MainScene and back, checked through the remaining buff time and gm.arti_exp_per.

The gold goblin needs a fixed seed. Tapping up to the touch count's hit should not credit the purse immediately, but only after the drops land.

For continue, I want two outcomes checked:
- with 100 stones the popup stays open and no stones are spent;
- with 300 stones the hero revives and 100 stones remain.

The 200 cost is implied by those numbers, but I should confirm it against the game's data rather than guess.

Giving up on stage 3 should drop to stage 2, record deathStageNo 3, and leave the death penalty active on exp and gold. I assert only that the penalty is below the full amount rather than the exact ratios.

Pause and the reserved go-main are straightforward flows. The reserved one should leave at the next stage change, which I trigger by giving up.

A few of these depend on harness support I need to confirm: "ads cancel/finish" commands, reward-layer and monster-layer tap paths, and popup objects such as popPause and cPopArtifact existing in the host scene.